Several gameplay numbers are typed as raw literals in more than one place. These are the starting life count of 3, the bomb-stock bonus of 200000, the 0.1 life-score rate, the camera object name and the 640 screen width. Because of that, tuning one value risks leaving copies out of sync, and tests hardcode them too. Each value should be defined once and referenced everywhere.

GameManager starts PlayerLife at a literal 3. CheckScoreNum scales the score down by AddPlayerLife times a literal 0.1f. BombStockBonus already exists as 200000, but the stage-clear scripts still pass 200000 directly to AddScore and append it to the bonus text. Stage06Clear also looks up "PixelPerfectCamera" by string and compares the camera's x against 640.0f. A play test asserts life equals 3. Change any of these and the other copies silently diverge.

I'll point PlayerLife at a StartPlayerLife constant on GameManager. The life-score rate goes to GameStartMenu.AddLifeScoreRate, which probably fits because that menu is where the rate is configured. Both stage-clear scripts will use BombStockBonus. CameraName and GameScreenWidth also need to exist on GameManager. The BombStockBonus comment now reads as the bonus itself, not the score needed for a bomb. Its uses are all award amounts.

Behaviour must not change. The test should assert against GameManager.StartPlayerLife, not 3.